The configuration screen lets users see the base settings, but not the two things an import or test run most depends on. One is the working folder where files are written. The other is the product database the services report to. Today these have to be edited by hand in the configuration XML, and the database connection is not even saved with the configuration. Users want to pick the folder with a browse dialog and enter a SQL Server connection, with a connection test, on the screen itself. Both values should survive saving and reopening.

BaseConfigurationViewModel today holds only the CEBaseSettings and the IRelationalDataBaseViewModel members. That interface includes UpdateDataGrid, which is empty here. Nothing on it exposes FolderSettings.TempFolder or DataBaseSettings. CEBaseSettings writes FolderSettings to XML but not DataBaseSettings, so even a connection string set in code is lost on reload.

For the folder, I add a WorkingFolder property that reads and writes Settings.FolderSettings.TempFolder directly and raises change notification. A lazy DelegateCommand opens a BrowseHandler folder dialog. The dialog starts at the current folder only when Directory.Exists says it is there, so an empty or stale path does not break the dialog. The value is written back only if the user confirms. For the database, I reuse the existing DbTypeSqlServerViewModel rather than building new fields. It is created lazily over Settings.DataBaseSettings with RelationalDbTypes.SqlServer and this view model as its parent. Reusing it needs DataBaseSettings to implement IRelationalDataBaseSettings, so DataBaseSettings gains DbType, OracleConnectionType, OracleSchema and TableName. Those members are unused for the product database.

Elsewhere, the view's code-behind has to forward the authentication radio buttons and the PasswordBox, because a password cannot be bound. CEBaseSettings must save a DataBaseSettings node through SettingsLoader. When loading, it reads that node only if present, so older configurations without it still open. What the last false argument to the panel's constructor means still needs a check against its definition. A test should save a CEBaseSettings with a temp folder and connection string to XML, load it into a fresh instance, and assert that both come back unchanged.